For straight opening rebar, the second and fourth layers land short of the opposite face. In a 200 wall with cover 25, stirrup 10 and bar 12, they are arrayed 109.84 apart, not 118. Each second layer should sit exactly at the opposite face.

Right now arrayLength1 and arrayLength2 are built the same way. Both take hostWidth, subtract the cover, stirrup and bar diameters, and then also subtract 2 * exp. For the side bars that is right, because their curves are shifted by exp, which puts them at y ±42.92. That gives 85.84, as the comment above the calculation says. The horizontal bars are probably placed without the exp shift, at y ±59. So taking 2 * exp off arrayLength2 pulls the mirrored layer 8.16 short of the far face. I will drop the exp term from arrayLength2 only. arrayLength1 stays as it is, and arrayLength3 and arrayLength4 still follow from it and arrayLength2.

I would not add an exp offset to the horizontal curves just to match the array length. That would move bars that may already be placed correctly. The test needs its expected ArrayLength changed from 109.84 to 118 for the second and fourth entries, while 85.84 stays for the first and third. It should also say why each layer reaches the opposite face.